The getter that reports whether a siren, valve or switch is on is hard to read. Its locals have unclear names like now0 and now1, and it returns default(bool?) for the unknown case. Clean it up without changing behaviour: null when no state is known, true or false otherwise.

The method branches on isSiren. For a siren it reads Attribute.ValveValue and treats anything other than Value.Off as on. Otherwise it reads ShadeValue for a valve or SwitchValue for a switch, and compares against Value.Closed or Value.On. Both branches return a nullable bool and use default(bool?) when the attribute is missing. The locals now0 and now1 carry no meaning, and default(bool?) hides the fact that the result is simply null. The two branches are separate scopes, so I can call both locals value. I can also write the null case as a plain null, since the conditional's other arm is bool and the method's bool? return type still resolves the type.

This is purely cosmetic. The mapping must stay the same: a null attribute gives null, a siren is on unless Off, a valve is on only when Closed, and a switch is on only when On. A test should pin down each of those cases, including the null case and a value that is neither the on nor the off value.